The dev data seeding code has two misleading local names. In the student name loop, a boolean called `male` is true for odd indices, and those students get female first names, the Female gender, and the female parent-label wording. Anyone reading it has to invert the name in their head. In the memorization and hifz seeding, the tuple field holding the starting ayah has an opaque one-letter name that gives no sense of its role next to `to`. The seeding code should read the way it behaves. The generated data must not change in any way.

In the student loop, the flag is `i % 2 == 1` and is named `male`. Every place that reads it treats true as the female case. It picks from `femaleNames`, sets `Gender.Female`, and chooses "ولي أمر الطالبة " for the parent name. The logic is consistent. Only the name states the opposite of what it means, and that invites someone to "fix" the branches and flip the genders without meaning to. The cleanest fix is to rename the flag `isFemale`. I could instead keep a male-oriented name and flip the condition and every ternary, but that rewrites four expressions to get back the same result and risks swapping a branch. A rename leaves each ternary's branches where they are.

The `suras` array is typed as a tuple of `(int sura, string name, int h, int to)`. Its third element is the starting ayah, which feeds `FromAyah` in both the `MemorizationRecord` and the hifz session construction. Renaming `h` to `from` pairs it with `to` and matches the property it feeds. `from` is a contextual keyword in C#, so it works as a tuple element name and member access `s.from` compiles. That is worth double-checking, though I am fairly confident it only acts as a keyword inside query expressions. The `name` element stays as is. It appears unused in the lines I touch, since `DevSurahName(s.sura)` supplies the name, but cleaning that up is a separate decision.

Both tuple consumers have to be updated together: the memorization record initializer and the session initializer. The rename is local to this method, so I don't expect anything outside it to depend on these names. The compiler will confirm that.

Nothing in behavior should move. Even indices still get male names and `Gender.Male`, odd ones female. Parent phone numbers and parent names keep the same format and index math. `FromAyah` still gets the third tuple value. A test worth having seeds the dev data and asserts that index 0 is male with a name from the male list, and index 1 is female with the matching parent-name prefix. It should also check that seeded records have `FromAyah` equal to 1 for the listed surahs, with `ToAyah` taken from the table. That would catch any accidental inversion now or later.